The test of the user's own transcription notice currently fakes the transcription by calling a helper directly instead of driving it the way a user does. We want the test to start and stop transcription from the launcher after joining the room's captions, and to check that the control bar shows a transcribe mark on the user's profile while transcription runs and hides it afterwards.

Today the last part of the test sets `IsHost` to false and then calls `Transcribe(captions, true, "acc-alice", "Alice")`, asserts the "You started transcribing this meeting." notice, and calls `Transcribe(captions, false, "", "")`. That exercises the notice but bypasses the real start path. The transcription control itself is not in the repo, so the only way a user starts it here is through the launcher. So I first wait, up to 10 seconds, for the log line "CaptionManager, JoinRoom". Without that wait the start button could be pressed before captions are wired up. Then I open the viewer control bar, press `Canvas/Launcher/StartTranscription`, and wait up to 5 seconds for `captions.IsMeeting()`.

The visible sign the user gets is a mark on the control bar, under SelfProfile/TranscribeIcon. I keep its path in a constant next to `Tablet` and `Panel`. The test should assert the mark is active while transcribing. After StopTranscription, once `IsMeeting()` is false, it should assert the mark is inactive. The notice count should stay at 3, which pins down that stopping adds no extra notice. The bar and launcher parts probably need matching work in the other files.